The code that places the off-screen energy pickup arrow on the screen edge is hard to follow. The local variable named x holds the vertical coordinate and y holds the horizontal one. A comment has to warn readers, and the values are swapped back only when the position is set. The names should match their meaning so the edge projection can be maintained without confusion. Where the arrow appears must not change.

Right now the projection takes the tangent of the angle and computes `_screenSize.x * 0.5f * tan` into a variable called x. That value is really the vertical offset where the direction meets the left or right edge. It is compared against `_screenSize.y * 0.5f`. If it fits, the other variable, y, is set to plus or minus half the screen width, which is the horizontal position. Otherwise y becomes `_screenSize.y * 0.5f / tan` and x is clamped to plus or minus half the height. Then `new Vector3(y, x, 0f)` swaps them back. The math is right, but every reader has to flip the names in their head, and a comment exists only to say so. I want to swap the names throughout so x is horizontal and y is vertical, then build the vector as (x, y). The sign flips for the far half-planes stay as they are and only follow the rename. The comment about swapped roles can go.

This is purely a rename, so arrow placement must be identical. The division by tan stays safe: that branch runs only when the vertical hit is at least the half height, so tan is not zero there. A test should check the indicator's localPosition for directions in all four quadrants, for hits on both the side edges and the top and bottom edges, and near the corners. It should expect the same results as today.